The page host's status bar never shows which competition is selected, or whether management mode, the local connection, print monitoring and press output are active. Operators switching pages cannot see the context they are working in. Whenever a page is activated, the status bar should show the current competition's title, period and state, with empty values when no valid competition is selected, and show those four mode indicators.

When a page is activated, the host sets the back button's enabled state on statusField from the previous page in the extended attributes, then raises OnPageChanged with PageActivated. Nothing fills in the competition fields on statusField or the indicators on commonStatusField, so the status bar stays blank or stale. I'll add a private RefreshStatusFields and call it right after OnPageChanged. That way anything the page itself does in its activation handler, such as choosing a competition, shows up at once. The competition comes from CompetitionBundler.Current in the MissionAssistant namespace, so that using directive is needed. The flags come from PrimaryGears: KanriMode, LocalMode, IsUnderObservationForPrinting and IsUnderObservationForPressWriting.

The edge case is an invalid competition. I set HasValidCompetition from IsValid and write empty strings for the title, FormattedPeriod and StateText instead of reading them, so no placeholder text shows. I assume Current always returns an object and never null; that still needs a check in CompetitionBundler. The flags only refresh on page activation, not when they change on their own, and I accept that for now. A test should activate a page with and without a valid competition and check that the status fields match the competition and PrimaryGears.